Every pump screen test class repeats the same block: it shows the form, connects the bench, clicks a test, presses start/stop, checks the code byte sent, then sends a frame and waits for a label. Across the Denox21 Iveco, Volvo, Emitec, Tenneco, Bluetec and Bradeto screens this copy-paste is hard to maintain. The common flow should live in one place, with each test keeping only its data.

The parameterised test Cada_teste_envia_o_seu_codigo_e_mostra_a_leitura builds a Bancada and a form in using blocks. It calls Show and Conectar, clicks the control found by the test name, clicks BTN_TesteStartStop, and asserts that the last byte Recebido is the expected code. Then it sends the frame, waits with Bancada.Esperar until the label text matches, and asserts it. Only the form type differs between screens. The other tests open with the same four start-up steps before their own frames. I'll move both shapes into the test helper. A static Bancada.TestarTela takes a fresh form plus the InlineData values. An instance IniciarTeste(form, nomeDoTeste) does show, connect, select and start. A generic per-screen base class is the other route, but a helper on Bancada reaches every test class without changing its inheritance.

TestarTela takes ownership of the form, so it has to dispose both the form and the bench just as the using blocks do now. It should probably build TestarTela on IniciarTeste so the start-up steps exist once. The later tests keep their own using blocks and the steps that follow start-up, such as clicking BTN_TesteStartStop again to stop. The same edit applies to the other test classes. Every existing InlineData case should still pass, which shows that each code byte and label reading behaves as before.